The event handlers and catch blocks in this text editor control call their event-args parameter `c`, and in one place `c` is an `Encoding`. That breaks the usual .NET habit of `e` for event args and a descriptive name for anything else, so the handlers are harder to read and review. Rename the parameters to the conventional names throughout the file. The encoding handler should get a name that says what the value is. Behaviour must not change at all: same handlers, same property-name checks, same calls.

Today every handler in this control names its second parameter `c`. That includes TextBox_Unloaded, Model_PropertyChanged, EditorInfo_PropertyChanged, TextArea_LostFocus, both caret handlers, TextView_PointerMoved, Document_Changed, TextArea_SelectionChanged and Current_ActualThemeVariantChanged. The two lambdas hooked to `_windowAction.EventAccept` and `EventReject` use `(s, c)`. Two catch blocks also write `catch (Exception c)` and then trace `c.ToString()`. EditorInfo_SaveAsEncodingEvent receives an `Encoding` named `c` and passes it to SaveAsEncoding. Nothing is wrong in behaviour, but `c` tells the reader nothing. A catch variable and an event-args variable with the same one-letter name make it easy to misread which object is in hand.

The fix is a pure rename. Event args become `e`, as .NET convention expects. The exception variables become `e` too, which matches the style in the rest of the handlers. The encoding parameter is not event args, so calling it `e` would mislead just as much as `c`. I'll name it `encoding`. That keeps the handler's one line readable as passing the chosen encoding on to SaveAsEncoding.

Every use inside each body has to follow its parameter. In EditorInfo_PropertyChanged that means the five `PropertyName` comparisons against ResourceStringReader strings 142, 170, 194, 218 and 250. In TextView_PointerMoved it is the `GetPosition` call that feeds mousePosition. In Document_Changed it is the argument to UpdateBookmarksPosition. In the two catch blocks it is the Trace.TraceError calls. Missing any one of these would fail to compile, or worse, bind to some other `e` in scope, so I need to check each body.

That binding risk is the edge case to watch. In the accept and reject lambdas I'm naming the second parameter `e`. The lambdas sit inside a method that sets up the popup, and that method must not already have a parameter or local called `e`. C# allows a lambda parameter to shadow an enclosing local or parameter, so the compiler would not catch it. The lambdas only read `_currentErrorElement`, which is a field, so they never touch the parameter anyway. Similarly, the catch blocks must not sit inside a method whose own parameter is `e`. The compiler catches this, but I should still look at the enclosing methods.

Nothing outside this file should need to change. These are private handlers and lambda parameters, and C# binds delegates by signature, not by parameter name. Subscriptions such as `+= Caret_PositionChanged` keep working. No named-argument calls would reach private handlers from elsewhere, though a quick search confirms it. The existing comments in EditorInfo_PropertyChanged, TextArea_LostFocus and Document_Changed stay as they are. They describe behaviour, not variable names.

Since behaviour does not change, no new test is needed. The existing suite and a clean build are the check. If I wanted to pin anything down, it would be the paths most likely to break through a mistyped rename. A property change with the encoding resource name should still trigger LoadFileAsync when FullFileName is set. Changing the word-wrap property should still update `editor.WordWrap`. A document edit should still shift bookmarks and refresh folding.